The drawing helpers in the Zalvevik.Drawing namespace carry small bits of clutter that make the code noisier to read and set off compiler and analyser warnings. Several statements end in a stray double semicolon, in the MiddleCenter alignment branches and in the arrow-point code. The text-drawing routine also sets its local StringFormat and brush to null right after disposing them, which does nothing. I want these places cleaned up as part of a wider tidy-up pass, with rendering behaviour left exactly as it is.

This file has a few harmless oddities. Two switch statements map ContentAlignment to StringFormat settings, and in both the MiddleCenter branch sets sf.LineAlignment followed by an empty statement. In the arrow-drawing code, rgPoints[0].Y is assigned with a trailing empty statement, and the three Offset calls on rgPoints each end with "; ;". None of this changes behaviour, but empty statements produce warnings and look like mistakes to anyone reading. The text routine ends with brush.Dispose() and sf.Dispose(), then sets sf and brush to null. Both are locals that go out of scope right afterwards, so the nulling has no effect on disposal or collection.

My plan is to drop only the stray semicolons and the two null assignments and leave everything else alone. I considered rewriting the disposal with using blocks, which would also cover exceptions thrown while drawing. That changes structure and exception paths in a pass that should be purely cosmetic, so I'll leave it for a separate change if anyone wants it. The same tidy-up touches other files: redundant casts on m_pntCaptured, redundant parentheses in a setter's comparison, a `new` modifier on a Hide that hides the base method, IntPtr.Zero in place of a cast, and WindowState set directly. I'll keep each edit equally narrow.

One thing to watch is that removing an empty statement must never swallow a real one. This matters especially after the Offset calls, which mutate the points before the second pair of AddLine calls. Nothing here should change pixels, so a useful check is to render text at MiddleCenter and draw a few arrows, then compare the output against a capture taken before the edit. The build should also come out with fewer warnings and no new ones.